Several test fixtures build a UnityEvent by hand: create it, add one listener, then assign it to a serialized field. This takes three or four lines each time and hides what the test is doing. Tests should be able to wire a one-listener event in a single readable expression.

In the enemy spawn test, the arena test creates two UnityEvents, startEvent and endEvent. Each gets a single listener that counts started or ended, and both are then passed into arena.Set for "_startAreaEvent" and "_endAreaEvent". PlayerTests does the same for "_gunEvent", and GateAndButtonTests does it for "_onActivateButtonEvent". That is one pattern copied in three places. Since every test derives from the Scene base class, I'll add a protected static helper there that takes a UnityAction and returns a UnityEvent with that one listener. It matches how a scene wires a single call in the Inspector.

The helper takes UnityAction, not System.Action. Because of that, PressureButton's parameter type changes to UnityAction, and the wrapper lambda around activated is no longer needed. Method groups like gun.ShootBubbleGun and lambdas like () => started++ still convert to UnityAction directly. The assertions stay the same. With started still equal to 1 after StartArea, the tests still check that the events actually fire.